The auto-campaign activity tab has several problems. A valid activity start date is rejected as "in the past" whenever the campaign itself started before today. Failures while saving an action vanish with no message to the user. Downloading an attachment fails or opens the wrong file when the listed name carries a path, or when the file name contains characters like spaces, ampersands, hashes or apostrophes. The date check should look at the activity's own start date, save errors should reach the user, and attachment downloads should work for any file name.

The start-date check builds `today` and `campStart` but compares `today.Date > campStart.Date`. So it tests whether the campaign began in the past, not whether the activity's chosen start is in the past. The check should use `actStartDay`, which is probably parsed from `txtStartDate` a little earlier, against `today.Date`. Today itself still has to be accepted, so I keep the strict "less than". `campStart` becomes unused here. I leave it alone unless it is clearly dead, since its `Convert` call sits inside the existing flow.

In `DoAction`, the empty `catch (Exception)` returns false with no trace. The page already reports messages to the client through `m_HidPageLoadMsg`, so I capture the exception and put its `Message` there. This is less invasive than rethrowing, which would break the existing false-return contract that callers probably rely on.

For the attachment download, `lstAttaAttachments.SelectedItem.Text` is joined straight onto `folder`. If the item text holds a directory part, the combined path points somewhere unintended, so I reduce it to `Path.GetFileName`. The download URL puts `file` raw into the query string and then into a single-quoted JavaScript literal. Characters like `&`, `#` or spaces break the query, and an apostrophe ends the script string. `HttpUtility.UrlEncode` handles the query characters but leaves apostrophes alone, so I also replace `'` with `%27`. DownloadFile.aspx probably decodes the `file` value through the normal query-string reader, but that needs a check. Tests should pin down three things: an activity start of today passes while yesterday is rejected, even for a campaign that started last week; a thrown error during save sets the page message; and a file named with `&` and `'` downloads correctly.